The installer's shared helper class has accumulated clutter that makes it harder to read and riskier to change. It has an unused import and a format call with nothing to format. A registry check tests the same thing in both branches. Loop variables are named "display names" when they hold registry value names. One registry path is hard-coded where a shared definition should be used. A version is converted to a string and back. The dashboard version check uses names that suggest the opposite of what it compares. I want this tidied with no change in behaviour.

The helper currently does several small things awkwardly. The tempdb cleanup builds its SQL by passing a concatenated literal through String.Format with no arguments. The uninstall-key scan checks `productKey.GetValue("DisplayName") != null` twice, once under `Environment.Is64BitOperatingSystem` and once under its negation. That reduces to the plain null check. In `getProductDetailsFromRegistry` a local called `boolean` exists only to hold `Convert.ToString(true)`. The loops over `GetValueNames()` are named `productDisplaynames`, `managementDisplaynames` and `displayNames`, which misdescribes what they iterate. None of this is a bug, but it makes a reader stop and wonder whether the 64-bit branch or the format call hides something.

My plan is a behaviour-preserving cleanup. I'm dropping String.Format rather than adding escaping or parameters, because the string has no placeholders or braces, so the output is the identical text with the same `Environment.NewLine` separating the two DELETE statements. I'm collapsing the redundant condition instead of trying to give the 64-bit branch a distinct meaning. The registry view is already chosen when `hk` is opened with `Registry64` or `Registry32`, so the condition never needed to repeat that choice. In the uninstall scan I'm renaming the loop variable to `subKeyName`, since `productName` there is an uninstall subkey name. Inside `getProductDetailsFromRegistry` I'm naming every loop `valueName`/`valueNames`. Each loop sits in its own block, so reusing the name doesn't clash. The dictionary keys keep their "MS", "MC" and "BA" prefixes, and the `BackupAgentInstalled` check on "CurrentVersion" is untouched.

For the Management Service key I want to use `Constants.SqlSafeManagementRegistryKeyPath` instead of the literal "SOFTWARE\\Melretro\\SQLsafe\\Management Service". I still need to confirm that this constant exists and holds exactly that path with the same escaping. If it differs even slightly, `ManagementServiceInstalled` would silently flip to false. Likewise, passing `Melretro.SQLsafe.Shared.SQLsafeVersion.ApplicationVersion` straight into `installerVersion` only works if that member is already a `System.Version`. I need to check its type. A string or a custom type would break compilation, or the round-trip through ToString would have been doing real work. Version is immutable and `!=` is overloaded for value comparison, so sharing the instance is fine.

The dashboard check compares `new Version(installationDetails["ProductVersion"])`, the installed version, against `new Version(InstallationHelper.getCurrentVersion())`, which is probably the version shipped with this installer. The old names `requiredVersion` and `currentVersion` read backwards. I'm renaming them to `installedVersion` and `bundledVersion` and returning `installedVersion >= bundledVersion` directly. The comparison keeps the same operands and the same `>=`, so equal versions still return true.

Removing `using System.Data` needs a quick compile check. If anything else in the file uses `CommandType`, `ConnectionState`, or `DataTable` unqualified, the build will fail. `System.Data.SqlClient` stays imported for `SqlCommand`. One existing quirk stays in place in the uninstall scan: `OpenSubKey` can return null, and the loop doesn't guard against that. I'm not changing that here because it's outside the scope of a pure cleanup.

Tests should pin down that nothing observable moved. `getProductDetailsFromRegistry` should produce the same dictionary keys and values for a given registry layout, including `ManagementServiceInstalled` when the Management Service key exists and the prefixed entries. The dashboard check should return true when installed equals bundled, true when installed is newer, and false when it is older. The SQSafe version check should still flag a mismatch between installer and installed versions. The tempdb SQL text should be byte-identical to before.